Several test files each carry a private copy of the same database helpers. Each copy opens its own MySQL connection with a hard-coded connection string and the `DB_PORT` fallback, runs a scalar, returns a count, or returns the ID of a row it just inserted. The part-014 tests keep their own set in `Part014Db`. These copies have already begun to drift: one reads `LAST_INSERT_ID()` and another reads the command's last inserted ID. I want all the tests to read and seed the database in one shared way. A change to the connection or query handling should then be made in one place.

The part-014 test file has a small static class, `Part014Db`. Its `Scalar` builds a `MySqlConnection` from a literal string. That string uses `127.0.0.1`, the `DB_PORT` environment variable with a fallback of `13306`, database `dbo` and user `sms`. It opens the connection, adds each name/value pair as a parameter, and returns `ExecuteScalar`. `Insert` appends `; SELECT LAST_INSERT_ID()` to the SQL and converts the scalar to a long. `Count` converts the scalar to a long. `Part014Class` uses `Insert` to seed a class, a section and a teacher. The event, live-class, online-test and gallery tests use `Count` to check that a save wrote exactly one row, or none.

The same code appears almost word for word in the part-013, part-037 and part-045 files. Part-037 is the outlier: its `Insert` runs `ExecuteNonQuery` and returns `cmd.LastInsertedId` instead of selecting `LAST_INSERT_ID()`. Those tests already call `Site.Sql` for cleanup. That makes the shared `Site` helper the natural home for one `Insert` and one `Count`. Then only one place knows the connection string and the parameter binding. I will route part-014 through `Site.Insert` and `Site.Count` and delete `Part014Db`. With it go the `MySqlConnector` using, since nothing else in the file touches that namespace.

I considered the lighter option of leaving each file's helper in place and pointing only the connection string at something shared. That keeps four slightly different ideas of how an insert reports its ID. It also keeps the `using MySqlConnector` spread across test files, so I would rather collapse them fully.

The calling code must keep working without edits beyond the class name. The shared `Insert` has to return the new row's ID as a `long`. `ClassID`, `SectionID` and `TeacherID` are `long` fields, and those IDs are later bound as parameters in the live-class and online-test assertions. The shared `Count` also has to return a `long`, because the part-014 assertions compare against `1L` and `0L`. Parameters stay as `(string, object)` tuples with the `@` prefix in the name, the same shape these tests pass today. The gallery assertion passes a `LIKE` pattern built from `"uploads/%"` plus the file name, which is just another string value. `Part014Class.Dispose` presumably deletes the seeded rows through the shared helpers too, and I should check that it still compiles once `Part014Db` is gone.

The other copies go the same way. Part-037 drops its private `Open`, `Insert` and `Scalar` and calls `Site.Insert`. Part-045 keeps `FY`, `Unique` and `ClassSection` in its own class but seeds through `Site.Insert` and counts through `Site.Count`. Part-013 keeps `Unique` and takes its financial year from `Site.NewestFinancialYear`. A few other page helpers in those files, such as the grid-row checkbox finder and the label reader, lose their local copies too. Their callers need a look to make sure they resolve to a shared version.

No new behaviour needs a dedicated test; the existing tests pin it down. Each part-014 test asserts exact row counts after a save, a duplicate save or a rejected date. A shared `Insert` that returned the wrong ID, such as zero or the ID from another connection, would make the live-class and online-test count queries miss their rows and fail. A `Count` with the wrong return type would show up at compile time or through the `1L` comparisons. So a full run of these files is the check that the consolidation kept the behaviour.